The bolt parts tree has to show Standard in its main column and LengthUnit and Comment in its two value columns, for every node type. Binding those columns through the shared base type no longer works, which probably stops the project building. The tree should bind and display these fields again.

Today the setup code sets the FieldName of _tlPartsTreeMainColumn, _tlPartsTreeValue1Column and _tlPartsTreeValue2Column with nameof on BoltPartsBase. That ties the binding to members declared on the base class. The comment says the same three fields serve every node type. So the tree only needs a field name that it resolves against whatever object each node carries. It does not need a compile-time member of BoltPartsBase. I probably need to stop depending on BoltPartsBase here because those members no longer resolve on it as the bolt-parts types are reorganised. Other places already use plain names, for example UpdateEditor compares fieldName with "NominalDiameterKey".

I will write the field names as string literals, "Standard", "LengthUnit" and "Comment". This keeps the binding the same for every node type. I could instead point nameof at one concrete subclass, but that would wrongly suggest the column belongs to that one type. The catch is that a literal loses the compiler check. The spelling and casing must match the real property names on each node type, and I still need to check those. A test should load a tree with each node type and assert that all three columns show the expected values. A node without one of these properties should show an empty cell, not throw.